Tests that need a game starting from saved PlayerPrefs have no shared way to get one. One suite writes the prefs file by hand, and the cleared-game map test sets prefs after boot and jumps straight to the pack screen. Tests should be able to boot from seeded saved state and reach screens the way a player does.

Today the `Game` helper can give a fresh data folder and `Boot(data, extraRoots)` can boot on a kept folder. Neither can seed saved state. One test class's private `Boot` builds a `PlayerPrefs.json` itself: it maps each key to a type tag ("int" when the value is an int, otherwise "string") and the value's `ToString()`. `MapOfAClearedGameEndsWithComingSoon` boots empty, calls `PlayerPrefs.SetInt` at runtime and forces `GameViewController.Instance.Show("PackUI")`. That skips the real route through the UI.

I'll move that same serialization into a `Game.NewData(params (string, object)[])` helper. It returns a fresh folder holding the prefs file, which the caller passes to `Game.Boot`. It only knows int and string, so other types such as floats would be saved tagged "string". The private `Boot` then calls the helper. The map test seeds `MaxCurrentLevel`, `CurrentLevel` and `GameClearance`, plus `DailyLastDT` set to now, which is probably there so a daily popup does not block taps. It then taps `LevelBtn` and `MapBtn`. Its asserts stay the same: PackItem6 reads "6", and tapping it shows ComingSoonUI.